In BreastScans, the boolean returned by DoesPatientHaveBreast() is stored in a local called breastHolder, and every branch of the graph-point selection tests it. The name says nothing about what the flag means, so a reader has to look up the method to see that it decides whether the patient has breast cancer. The local should have a name that states this, with no change in behaviour.

The method picks xValue at random from BREASTPOINTS, then sets graphPoint in one of five branches: normal, fibroid, breast cancer graph left, breast cancer graph right and severe dysplasia. Each branch chooses a Random.Range interval depending on the boolean from DoesPatientHaveBreast(). Under the name breastHolder, that boolean reads like a container object instead of a yes/no diagnosis. The inner comment "//fibroid version" on the true path in every branch makes it harder still to tell what the flag stands for. From how the flag is used, it probably means the patient has breast cancer, so hasBreastCancer fits it and matches the usual naming for C# booleans. preOpChemoHolder has the same kind of vague name, but I'll leave it for now to keep this change small.

I could rename DoesPatientHaveBreast() too, but it may be called or overridden elsewhere, which I'd need to check first. Renaming only the local keeps the change inside this method. It has to replace the declaration and all five conditionals, one in each BREASTPOINTS branch, and nothing else. The ranges, the order of the random calls and the branch structure stay exactly the same. No new test is needed. Any existing check of graphPoint for a seeded Random state should still pass, and the build should compile with no leftover uses of breastHolder.